In the social jobs test, the query for the friends' level labels (non-empty LevelNumber TextMesh objects) is spelled out twice: once in the wait condition and again in the assertion. The wanted outcome is a single definition, so the wait and the check cannot drift apart and the test reads more clearly.

The test waits until the authentication/start request has gone out and exactly two LevelNumber TextMesh objects have non-empty text. It then asserts that those texts are "1" and "2". The same FindObjectsOfType filter is written once inside the RunUntil lambda and once inside Assert.Equal. If one copy is edited and the other is not, the test would wait on one condition and check another. Other tests are gaining a shared Events() helper on PlayerWorld for the tracker events, so this is the same kind of tidy-up.

I'll define a local function in the test that returns the level texts as an array. The wait will use its Length and the assertion will compare its result directly. A local function fits better than a PlayerWorld member because only this test uses the query. The behaviour stays the same. The scene is queried fresh each time, the order is still whatever FindObjectsOfType returns, and the 10f timeout is unchanged.